Annotation line tracking gets its added and deleted line ranges wrong when an edit spans several lines. It counts everything after the edit's start line as inserted or removed, so lines that were only edited in place get reported as new or deleted. Ranges should cover only the lines that were really inserted or removed, so annotations stay on the right lines.

When `iOldEndLine < iNewEndLine`, the current code records an added range from `iStartLine + 1` to `iNewEndLine`. When `iNewEndLine < iOldEndLine`, it records a deleted range from `iStartLine + 1` to `iOldEndLine`. That is only right when the edit starts and ends on the same old line. Suppose an edit replaces old lines 2..4 with new lines 2..6. Only 5..6 are new, but the code reports 3..6, so lines 3 and 4 are counted as inserted even though they were edited in place. The size of the range should be the difference between the two end lines. So the lower bound for additions should be `iOldEndLine + 1`, and for deletions `iNewEndLine + 1`.

The sibling annotation handler has the same start-line bug, so I'll fix both and update their comments to match. Where start equals old end, as when Enter is pressed at the end of line 4, the result stays 5..5. Tests should cover a multi-line replace that grows, one that shrinks, and the single-line Enter case, and check both bounds and the Size of each range.